The lane-choosing logic in the opponent car scripts is hard to follow because its names say the opposite of what they mean. In Opponent_AI, the flags called block_left and block_right are true when a side is free, not blocked. The raycast results are hit and hit2, and the scratch vectors are named z, w and hi. Opponent_AI_Main has the same problem with L_N, R_N and Int_. I'd like these names to say what they hold, in both scripts and with matching terms, so nobody misreads the AI. Driving behaviour must not change.

Today, AI() in Opponent_AI casts two rays from one unit above the car's position, one along Vector3.left and one along Vector3.right, each up to 100 units. It stores the results in hit2 (left) and hit (right). A side gets its flag set to true when its ray misses or when the hit distance is not within 4.5. That flag means the side is free, yet it is called block_left or block_right. The conditions then read "block_left != false" to mean "the left side is free". A reader who trusts the name gets every branch backwards. The local name order (hit for the right ray, hit2 for the left) only adds to the confusion.

The fix is to rename, not to restructure. I'll call the results leftHit and rightHit and the flags leftFree and rightFree. The "!= false" comparisons become plain uses of the flag. On a bool these two forms are identical, so the decisions stay the same. A car beyond +0.75 moves to des_x 0 if the left is free. A car beyond -0.75 moves to 0 if the right is free. Otherwise a coin flip chooses between 3.5 and -3.5. The coin variable is randRand, which I'll rename to coin. The free-distance test stays in its current "!(distance <= 4.5f)" form so the comparison is exactly what it was. I'm leaving hit_left and hit_right alone, because they already describe the raw raycast return values correctly.

The same AI exists in Opponent_AI_Main under different names: l_frontHit/r_frontHit, L_N/R_N and Int_. "frontHit" is wrong for a sideways ray. I'll use the same vocabulary there: leftHit, rightHit, leftFree, rightFree, coin. That way the two scripts can be compared line for line. The comment in that file that names Int_ has to follow the rename. I'm keeping the public method names (AI, StraightLine, LineChangeleft, LineChangeright) as they are. They are probably called from other scripts or set up in the editor, and renaming them is a separate job.

In StraightLine, LineChangeleft and LineChangeright, the temporary Vector3 is called z, even though its .z component gets touched nearby, and StraightLine also declares w and hi. I'll use a single local called angles and reassign it before each use. This is safe because every use reads eulerAngles or localEulerAngles freshly from the transform right before changing it. Nothing is carried over between steps, and the order of writes stays the same. The pitch zeroing and roll zeroing remain two separate read-modify-write passes on eulerAngles. In Opponent_AI_Main I'll collapse bb_ and cc_ into angles the same way.

Edge cases are the subtle branches, and they must survive the rename unchanged. When neither side is free, des_x keeps its old value. When the coin comes up 0, the car goes left if the left is free, whatever the right side shows. When the coin is 1 but the right is blocked, it falls through to the left check. Random.Range(0,2) with ints gives only 0 or 1. All these renamed names are locals, so nothing outside these methods can depend on them.

There is no logic change to test, but a regression check should confirm behaviour stays the same. It would place an obstacle within 4.5 units on one side, then beyond it, then none. For each case it should assert des_x for cur_x above 0.75, below -0.75, and in between, with the coin forced both ways if Random can be seeded. For the straight-line method, a check that pitch and roll end at zero and yaw moves toward -90 would pin the vector rename.